Opening a folder of documents in the multi-item views (the grid and the document view) fails. The Status column's image cells are empty for ordinary documents, and that breaks filling the view. The folder's documents should display, and modifying or deleting an item should still update its row.

When the data table is built, every column whose type is UIFieldTypes.Integer is set in turn as mdtData.PrimaryKey. The comment talks about BigInteger and says the last one wins, but the test is on Integer. Making a column the primary key also makes it non-nullable, and that does not go back when a later column takes over the key. So every Integer column before the last one stays non-nullable. A document's Status column is one of them, and its empty image cells are rejected when rows are added.

The key is only needed so that ModifyItem and DeleteItem can find rows with Rows.Find. I would rather pick the column that really is the item's key, loColumn.IsPKColumn, than keep guessing by type. Guessing would still catch any other Integer column. I still need to check that each item type marks its key column. If one does not, the table gets no primary key and Rows.Find would fail there. A test should paint a folder of several documents into both views without error. It should then check that modifying or deleting a document updates the right row.